With Welch averaging and a fixed segment length, the coherency view of a range shorter than two segments fails while drawing the significance threshold. The range change should go through, and the view should simply draw no threshold line, since none is defined.

`SignificantLevel` turns a segment count into the second degree of freedom, `numberOfSegments - 2`, passes it to `FisherSnedecor.InvCDF`, and then computes F/(n−1+F). Without Welch the count comes from `smoothingWindow*2`. With Welch it comes from the range. A fixed FFT size longer than the selected range leaves too few segments. Once `numberOfSegments` drops below 4, that degree of freedom is no longer positive, so the F distribution is undefined. The current doc comment already says n = 1 is not a valid value, but nothing guards against it, and the failure reaches `ChangeRange`.

I want to return `double.NaN` for `numberOfSegments < 4`. I don't want to clamp the count to some minimum, because that would draw a threshold with no statistical meaning. I don't want to throw either: a short range is a legitimate choice, and NaN just leaves the line undrawn. I'll update the doc comment to match. A test should use Welch with a fixed size of 64 and step 32 on the range 0–60, in Coherency mode with `showSignificantLevel` on. It should assert that `ChangeRange` throws nothing and that every value in the `m_significatLevelView` buffer is NaN.